The checkout screen shows the tip, phone number and card, but tapping those lines does nothing. To change a tip a customer has to get to the tips screen some other way, and the phone and card can't be reached from checkout at all. Tapping the tip line should open the tips and service charge screen with the order's subtotal. After the customer is done there, they should be back on checkout with the new tip showing. The phone and card lines should also open their own editors.

The test for tips and service charge today never goes through checkout. It builds a CartPresenter against a recorded ICartView, reloads the cart info and waits for ShowOrderCharges so the server's prices and tip options are loaded. It then opens TipsAndServiceChargeActivity directly with cart.Subtotal. Afterwards it checks that the tips activity is gone from the stack and that the cart holds the new tip and service charge. That is a workaround, because checkout gives the customer no way into the tips screen.

I'll add click handlers to CheckoutActivity for the "checkout_tip", "checkout_phone" and "checkout_payment_method" views. The tip handler navigates with the presenter's order subtotal. The phone handler shows the edit-phone popup and, on confirm, passes the new number to the presenter. The card handler opens ViewCreditCardActivity only when there is a saved current card. When there is no card, the tap does nothing. I'm using the presenter's subtotal rather than reading the cart service in the activity, so the tips screen gets the same figure the checkout is showing. The layout needs those handlers wired onto its views, which still needs a look.

The tips test should start CheckoutActivity and tap "checkout_tip". It should assert that the tips activity opens with an "OrderSubtotal" extra equal to cart.Subtotal. After Done it should assert that CheckoutActivity is current and that the tip line ends with the chosen tip formatted as en-US currency. The existing checks on DriverTipToSave, IsCashTip and ServiceChargeType stay. Separate tests cover the phone popup updating both the line and the account, and the card line showing a number ending in 1111.